Looking up an entry in an asset dictionary by key is written differently across the GUI code. Some places call Get, others GetAsset, Find or Retrieve, and one event handler uses a method simply called A. In this reward screen, fairy sprites, reward prefabs and chest sprites are all fetched with Get. I want one consistent way to look up an asset by its key everywhere: plain dictionary-style indexing. This makes call sites easier to read and lets readers trust that every lookup behaves the same way.

This class fetches assets in three places. The fairy reward sets its sprite with fairySprites.Get(spring.FairyKey). The two prefab-picking methods return rewardPrefabs.Get with one of several cached string keys. The chest sprite method returns chestSprites.Get with key 564 for rare rewards or the default case, and keys 565 and 566 for cases 0 and 1. Each result is cast with `as`, so an entry of the wrong type becomes null and is not an exception. I keep every key, every branch and every `as` cast exactly as they are. Only the lookup spelling changes.

The trouble is not in this file alone. The same kind of lookup appears under many names across the GUI: GetAsset in the quest reward code, Find in the fairy icon and fairy reward code, Retrieve in Dialogs, and Get here and in the costume and item icon code. A reader cannot tell whether these names do the same thing. I want a single access path, and the indexer is the natural one. It reads like ordinary dictionary access, and the event code would take a reward amount with Reward[...] in the same style. I could pick one of the existing named methods and standardise on it, but that leaves the question of which name is right and keeps the extra words.

The main edge case is a missing key. I need to check what the indexer does when a key is absent and compare it with what Get did before. If Get returned null and the indexer throws, then the `as Sprite` and `as GameObject` call sites here would start failing loudly where they used to carry a null forward. The Dialogs comment says a missing key should fail at lookup, which suggests throwing is the intended behaviour. Even so, I want to confirm that every key used here really exists in the configured dictionaries, including the fairy keys that come from spring data. Wrong-type entries still turn into null through `as`, so nothing changes there.

Every other caller has to move in the same step. That covers the quest rewards, fairy icons, fairy sprites, costume sprites, item icons, the reward popup's InstantiateReward, Dialogs and the event reward read. Some of those files also pick up a `using Callbacks;`, and Dialogs moves its localisation calls from Localizer.Translate to Localizer.Get. I should search the whole project for any remaining Get, GetAsset, Find or Retrieve calls on these dictionaries so none are left behind.

A test should check that each reward type resolves to the same prefab it did before. It should cover the three chest cases, including the rare case and the default falling back to the same sprite, and show that a fairy key returns its sprite. It should also pin down the missing-key behaviour of the indexer so that behaviour is explicit rather than accidental.